Brake force on the vehicle is exposed as single-precision, so a force of exactly 0.05 sits unreliably at the brake-light threshold. We want brake force in double precision, so that exactly 0.05 keeps the lights off, only values above it turn them on, and this is tested.

IVehicleBrakes exposes FrontBrake and RearBrake as float. The brake-light test BrakeLightsFollowInputOrForceAbove005 takes float parameters and avoids the boundary: it only tries 0.04 against 0.04 for "off". A float 0.05 is not exactly 0.05, and once widened it may land slightly above a double 0.05 limit. That means the boundary case cannot be pinned down honestly. Rather than nudging the test values or adding an epsilon in the comparison, I am moving the interface itself to double so the values keep their written precision.

The test parameters become double, and the "off" row now uses 0.05 for both front and rear. This pins down that the limit is strictly "above". The 0.04/0.06 row stays "on", which shows that one wheel crossing the limit is enough. The jobs script in LightsJobs changes to assign double literals and to probe front 0.05. The fake car behind Rig and the lights logic that compares the force probably also need updating to double, and I still need to check them.